The edge type's CompareTo returns -1 for any two edges that are not equal, so it breaks the ordering contract: edges cannot be sorted or stored reliably in ordered collections. A consistent total order is wanted in which an edge and its reversed counterpart rank the same.

Right now CompareTo returns 0 only when an early check recognises the two edges as equal, and otherwise returns -1. That means a.CompareTo(b) and b.CompareTo(a) are both -1, which is not antisymmetric and not transitive. Sort routines can misbehave, and SortedSet or SortedDictionary lookups fail. A null argument also gets -1, where the convention is that any instance ranks above null.

I'll return 1 for null. Then I'll put each edge into a canonical orientation by comparing Source and Destination lexicographically on x, then y, then z, and using the smaller endpoint first. After that I compare the first endpoints and, on a tie, the second ones. I am guessing the early equality check treats reversed edges as equal, and this canonical ordering keeps the result consistent with that. I use exact float CompareTo here rather than a tolerance, because a tolerance would not be transitive. Tests should check antisymmetry, that reversed edges compare as 0, and that null ranks below any edge.